The race mode job tests have two problems. First, the check that the level select screen is showing uses a type test, which the test project should stop depending on directly. It should check the scene by its name instead, as the menu tests do. Second, the follow-level test proves only that the player steers left and right and reaches results. It should also prove that the companion the player follows actually crosses the finish line.

The race test opens level select with ShowLevelSelectScene. It then waits until Top is LevelSelectScene and the transitions container is empty. The menu tests are moving to comparing Top.GetType().Name with "LevelSelectScene", so I'm matching that. The compile-time reference to the type goes away, and the wait keeps working. Type checks on RaceModeScene and NavigateModeScene stay as they are, because those types are still used directly.

The follow test loads level 2 and casts Top to NavigateModeScene. It steers with the arrow keys through PlayToResults and asserts that minX is below -50 and maxX above 50. Reaching results says nothing about the companion, though. The follow scene keeps it in a private "passiveAI" field as a Passive. I'll read that field with Field and keep the reference. After PlayToResults returns, I'll assert that its "state" field equals Passive.STATE_END, which is set when it crosses the finish line. Because I read the field up front, a replaced or recreated companion would probably make the assertion fail instead of passing silently. The test name should say that the player finishes behind the companion.